Producing the preview image for a frame host type leaks memory. Each time it runs, the GDI bitmap handle and the System.Drawing image it came from are never released. With repeated use this uses up GDI handles and memory, so the preview should release them once the image is created.

Right now the code calls frameHostType.GetPreviewImage at 256×256 and passes prevImage.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, scaled to 32×32. GetHbitmap creates a new GDI object that the caller owns, and nothing ever deletes it. The Bitmap returned by GetPreviewImage is never disposed either. Each call therefore leaks one GDI handle plus the managed image. That adds up every time a preview is refreshed.

I'll keep the handle in a local, build the BitmapSource from it, and then call DeleteObject on it. That requires a gdi32 P/Invoke and a System.Runtime.InteropServices using. I'll also dispose prevImage. This is only sound because CreateBitmapSourceFromHBitmap copies the pixels, so the BitmapSource does not depend on either object afterwards. I'll note that in a comment.

If the BitmapSource creation throws, the handle still leaks, so a try/finally would be tighter. A test should check that PreviewImage stays valid and renders after both objects are released.